The leagues cannot yet be kept or printed properly from the menu screen. The menu needs the club's leagues loaded when it opens, including the name of the one used last, and saved back when they change. There also needs to be a paper copy of a league table that can be handed out at club nights. That printout should list each class under its own heading, showing rank, result, number of entries and entrant name. Entrants with no entries should be left out. Long tables should run onto further pages.

modLeague currently holds leagueComp and the write helpers that publishLeague sets up, plus score formatting. It has no way to load or save the set of leagues. The new menu form calls importLeagues and then buildLeaguesCombo on load, so the module needs to provide that. I'll keep all leagues in one file in the family folder through appFamilyFolder, using a single Leagues section. Reading and writing can go through the existing importProperties and exportProperties pair, so no separate serializer is needed. importLeagues clears LeaguesList first and reads the file only if it exists. Afterwards it guarantees at least one clsLeagues, so callers can always add to LeaguesList(0) without checking. A missing or empty file then just means starting fresh.

For printing, I'll follow the existing printer helpers: printLine, printElement, firstPage, yPos, footerY, endPage and printFooterDateLine. The other option is to have frmPublishLeague format its own pages, but that would duplicate layout code the other reports already share. The caller fills a flat list, leagueToPrint, of clsLeagueReportEntrant rows in class order. The page routine walks that list with an index kept between calls, so it can pick up where the previous page stopped. It detects a change of class by comparing res.parent against the last clsLeagueReport printed, using reference identity rather than name. It then prints a blank line, the class's spec.extName and the column headings. On the first page the index and the remembered report are reset, and the league name is printed centered.

There are a few edge cases. Rows with Entries of 0 are skipped, but the index still advances past them. Page-breaking checks yPos against footerY minus two line heights after each row, which leaves room for the footer. The heading for a class whose entrants all have no entries still prints, which is acceptable. When a class carries over a page break, its heading is not repeated, because printedReport persists across pages. endPage is passed whether rows remain.

Tests should check the following. A missing file yields one empty clsLeagues. Export followed by import round-trips. A long list spans several pages without losing or repeating rows. Zero-entry entrants never appear. frmPublishLeague still needs to fill leagueToPrint and hook up leaguePrintPage.